The managed wrapper around the native part renderer is declared but cannot run. Building a template from the editor's current label, reading its part width, height and unlocked object types, drawing it into a bitmap for a window, freeing it, and starting or stopping the renderer all reach native entry points that name no library, so the calls fail at runtime. The preview dialogs and the new data-comm file wizard depend on these paths. Those calls should resolve against the renderer library so that a label's template reports the right size and object types and draws correctly.

The Module class declares the renderer's native functions as static extern methods carrying only MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity. None of the ones I care about has a DllImport, so the runtime has no library to look them up in. Any managed caller that reaches operator_new, GetWidth or GetPartHandle fails when the call is made, before any native code runs. The wrapper code that calls them looks correct. The problem is only the missing binding.

I am tying each entry point that the template and part paths use to the "partrenderer" library. That covers operator_new and operator_delete, ConstructTemplate, GetWidth, GetHeight, GetUnlockedObjectTypesCount_, GetUnlockedObjectTypes, GetPartHandle, FromHandle, DestroyWindowDC, the special-name declaration that follows FromHandle, and FreeTemplates_. malloc is a C runtime function, not a renderer export, so I point it at "libc". ManagedWrapper.minitialize and mterminate probably rely on the CRT init and terminate routines, and Module does not declare those today. I am adding __crt_dll_initialize and __crt_dll_terminate, each returning int, bound to "partrenderer" and with the same MethodImpl and security attributes as their neighbours. I still need to check that ManagedWrapper actually calls them under those names and turns a nonzero result into true.

I am annotating only these methods, not every extern in Module. AfxThrowMemoryException, ConstructPart, ConstructDC, GetEncoding, ConstructStringArray and _DllMainCRTStartup stay unbound. I would rather they keep failing loudly if something calls them than bind them to symbols the renderer may not export. I am also keeping the existing MethodImpl attributes alongside DllImport. That keeps the declarations uniform and leaves PreserveSig behaviour unchanged.

There are a few edge cases. With no EntryPoint given, the lookup uses the managed method name, so the library has to export operator_new, operator_delete, GetUnlockedObjectTypesCount_ and FreeTemplates_ under exactly those names, trailing underscores included. The default calling convention applies, and the instance-style functions take self as an explicit first pointer. The renderer must match both. The teardown order matters too: ManagedTemplate's finalizer calls FreeTemplates_ before operator_delete on m_pTemplates, so both have to resolve or the template leaks. Draw builds a CWindowDC from FromHandle and always destroys it in a finally block. If FromHandle or DestroyWindowDC were left unbound, the first draw would throw. GetUnlockedObjectTypes fills a buffer whose size comes from GetUnlockedObjectTypesCount_, so both need the same binding.

Other pieces have to land with this. CLabel and CObList need real fields (m_iWidth, m_iHeight, m_nCount, m_pTypes) that the renderer reads. ManagedTemplate needs FromLabel and Draw. MainForm needs a CurrentTemplate built from a 20000 by 7500 label with types 2, 3, 2. App.config has to map the gdi32 DeleteObject that the callers declare onto the renderer's replacement.

A test should build the MainForm and take its template. It should assert a width of 20000, a height of 7500 and unlocked types {2, 3, 2}. It should draw with item -1, wrap the returned HBITMAP in a Bitmap, and check that DeleteObject returns true. It should check that the image is 200 by 75 and that the pixel at (199, 74) is white. A second test should assert that minitialize and mterminate both return true. Together these cover construction, the three queries, drawing, freeing the bitmap, and renderer start and stop.